Once an order reaches the finished state, the order view keeps acting as finished even after the status changes to something else. The rating state (the "Calificar" button) should only apply while the order is actually finished, and should clear as soon as another status arrives.

CheckOrderStatus resets IsIncoming to false on entry, so only the WasherIncoming case can leave it true. IsFinished gets no such reset. The WasherFinished case sets IsFinished to true along with the "Calificar" button text, but nothing sets it back to false, and the existing comment says as much. If the same view model later receives a different status, IsFinished stays true and the button probably keeps offering a rating.

The simplest fix follows the IsIncoming pattern: set IsFinished to false at the top of CheckOrderStatus so only the finished case turns it on. I prefer this to adding an explicit false in every other case or in default, because that is easy to miss when new statuses appear. The comments need updating to match. I should still check whether anything outside this method sets IsFinished and whether btn_text also needs resetting. A test should call CheckOrderStatus with WasherFinished and then with another status, and confirm that IsFinished ends up false.